In the completed-test result view, LoadResult uses the meaningless names number1 and number2 for the correct and answered counts, and the pass check repeats a redundant double cast. This should read clearly for maintainers, while the displayed ratio and the pass/fail colouring stay exactly as they are.

Right now LoadResult copies data.QuestionsCorrect into number1 and data.QuestionsAnswered into number2. It writes them to RatioValue as "number1/number2" and decides passed when number2 is above zero and the ratio is at least 0.90. The names give no hint of which value is the numerator, so a reader has to trace them back to the data object. I'll rename them correct and total. I'm using total rather than answered because the "45/50" comment reads as a score out of the whole. I'll cast only the numerator, because dividing a double by an int already produces a double.

Behaviour must not change. The zero guard still short-circuits before the division, and the >= 0.90 bound stays as it is. Other files are getting similar tidy-ups, and none of them alters behaviour either. A test should cover four cases: 45/50 passes at exactly 0.90, 44/50 fails, 0/0 fails without throwing, and the ratio text matches.